The World Bank snapshot formula the add-in writes into the sheet comes out broken. Its last argument, the destination cell reference, is empty, leaving a trailing comma. That means the snapshot has no anchor cell to spill into. The formula should carry the correct cell address in that final position.

The format string for TEMarketsSnapshot has six placeholders, {0} through {5}. The call passes seven arguments: tab, the symbol with ":wb" stripped, Columns, three empty strings, and then the cell address from helperClass.CellAddress. String.Format quietly ignores the extra argument. So {5} is filled with the third empty string and the address is dropped. The result ends in ", )" instead of a reference to cell [2,2] of the selected range. The fix is to remove one empty string. Then {3} and {4} stay empty and {5} gets the address. Growing the format string instead would add an argument the function probably does not expect.

The ratings historical form has the same kind of mismatch, where the argument order does not line up with its format string. That order is being corrected alongside this, with the cell address moved to the end. A test should check that the built formula for a ":wb" item ends in the A1-style address without dollar signs, such as B2 relative to the range, and that there is no trailing empty argument.